Calling FadeOut on GameMaster does nothing today: the screen never goes to black. It should be the reverse of FadeIn, bringing the black fade from transparent up to fully opaque at the given speed and leaving it shown, so scene transitions can cover the screen.

Right now FadeOut has an empty body, and FadeOutEnum just does a yield break, so the BlackFade object stays in whatever state it was in. FadeIn already works from the shared blackFade, blackFadeSr, fadeClr, fadeSpeed and fadeTimer fields, so I mirror it. FadeOut switches blackFade on, stores the speed, resets fadeTimer to zero and starts the coroutine. Each frame the coroutine adds fadeSpeed times deltaTime to the timer, clamps it at 1, writes it into the alpha and waits for end of frame. Clamping makes the last frame land exactly on 1. Unlike FadeIn, it never deactivates the object, so the screen stays black afterwards.

The test starts with BlackFade inactive and calls FadeOut(2f). It checks that the object is active right away with near-zero alpha, and that reaching full opacity takes 27 to 33 steps, matching the FadeIn test's range. After more frames run, the object is still active at alpha exactly 1.